The point wrapper in City.Data is full of redundant noise. Pointers get an explicit void* cast before being wrapped in IntPtr, and each coordinate property copies its value into a throwaway local before returning or storing it. This makes the unsafe code harder to read and review. The code should read cleanly while keeping exactly the same behaviour, matching the cleanup being done across the other City.Data wrappers.

Right now DetachHandle saves this._points, swaps in a fresh allocation from NewPoints(), sets _needFree and returns new IntPtr((void*) points). The handle property wraps this._points the same way. Each of the three double properties calls SafeValidate, then reads or writes through CModule.cza(this._points) at byte offsets 0, 8 and 0x10, always going through a local named num. IntPtr has a constructor that takes void*, and a CPoints* converts to void* implicitly, so the explicit cast does nothing. The locals are pure indirection. I'll drop both. The getters then return the dereferenced double directly, and the setters assign value straight through the pointer. The SafeValidate calls, the offsets and the ownership handoff in DetachHandle stay as they are.

The sibling wrappers are getting a bigger cleanup, with 0x18 becoming sizeof(D_3DOT) and 52 becoming sizeof(CFIELD_HEAD). Here the offsets 8 and 0x10 are field offsets inside one record, not strides, so there's no sizeof to use and I'll leave them as literals. Nothing in this file should change in meaning. A test only needs to confirm that setting each coordinate and reading it back round-trips, and that DetachHandle still returns the old pointer while the wrapper keeps a new one and _needFree stays true.